The Employee page's code-behind, and several other pages, call ToString() on values that are already strings every time they pass an alert script to Page.RegisterStartupScript. These calls do nothing, clutter the code and add to the code-analysis noise. We want them gone everywhere this pattern appears, so the alert-handling code reads plainly and warnings about redundant calls stop. What users see must not change: the same alert messages, registered under the same "vv" key, at the same points in each page.

Across the Employee page, validation and status messages all follow one pattern. A local string such as csname1, csname11, csname12, csname123 or csname1234 is built as a literal "<script> alert('...')</script>", and this.Page.RegisterStartupScript("vv", x.ToString()) is then called, usually followed by a return. These messages cover missing company, branch, shift or time policy, the eight-digit biometrics code, the roaster check, oversized uploads, duplicate card numbers or employee codes, query errors, successful saves and profile image deletion. Each variable is declared as string, so ToString() just returns the same instance. It is a leftover habit that appears the same way in Emp_Payslip, Map, Changepwd, UploadShift and UploadTemplate.

I want to confirm that dropping the call cannot change behaviour. On a non-null string, ToString() returns this, so the argument is identical. The one theoretical difference is null: x.ToString() would throw, while passing x directly would hand null to RegisterStartupScript. None of these variables can be null. Each one is assigned a string literal, or a concatenation of literals with other values, just before the call. In C#, concatenation never yields null. In Map, strMessage is assigned just before each call as well. No exception path disappears and no null reaches the framework.

The code itself suggests a bigger alternative. Page.RegisterStartupScript is the obsolete API, and ClientScript.RegisterStartupScript would be the modern replacement. I am deliberately not doing that here. Moving to ClientScript would change the registration semantics: its key is scoped by type, and it takes an addScriptTags flag, so every literal would need to lose its script tags or pass false. That touches rendering and deserves its own review. The same applies to factoring the repeated alert-building into a helper. That would be a nicer shape, but it widens a mechanical cleanup into a refactor that is harder to verify by reading. I am keeping this to a one-token change at each call site.

Other ToString() calls remain, and some nearby ones are meaningful, such as HttpContext.Current.Session["con"].ToString(), where the value comes back as object. I am leaving those alone. The rule is strictly about an argument whose static type is already string. Message texts, including existing spelling like "Alaready" and "to to Big", stay exactly as they are, because users see them and this is not the place to edit copy. The "vv" key stays the same too. Since only the first registration under a given key is emitted, keeping it preserves which alert wins when more than one path runs.

Beyond the files listed, the same pattern probably exists in further pages. I should search the project for RegisterStartupScript calls whose argument ends in ToString() on a string local and apply the same edit, checking each declared type rather than assuming it. Anything typed as object or built from a non-string value needs its ToString() kept.

For verification, the project has to compile cleanly. The redundant-call diagnostics should drop for the touched files. A test around any of these handlers should pin down that the rendered page still contains the exact same script block under the "vv" key. Good candidates are the validation failure on an empty company list, the duplicate card-number branch and the successful save. A regression here would show up as a missing or altered alert, not as an exception.